Code comments across the restaurant module still point to internal planning labels ("Fase 3", "Fase 4.4") and issue numbers ("#15"). Readers who don't know that old roadmap find them meaningless. The comments should stand on their own and name only the lasting V246 model where a reference point is needed.

In the meseros class, the summary describes "Modelo V246 (Fase 3)", where a mesero and a usuario are the same person. The doc on GuardarMeseroLegado says it keeps the behaviour from "antes de la Fase 3", a ficha with its PIN in Codigo. "Fase 3" is a phase label from how the work was scheduled. It says nothing to someone reading the code later. V246 is the stable name for the model, so I drop "(Fase 3)" from the header and reword the legacy note to "antes de V246". That keeps the meaning and uses one reference point in both places.

The same cleanup applies to the other files. The tienda-scope comments lose "Fase 4.4", and the kits screen loses "issue #15". The text around them stays otherwise intact. These are comment-only edits, so behaviour does not change and nothing needs a new test. It's worth a quick search for any remaining "Fase" or "#15" mentions.